The common popup's choice type has many names for the same buttons (OK, Yes, YES, Positive, EXECUTION, SELECT, RIGHT, FirstButton). Which button a handler reacts to is unclear and not consistent across views. Each button position should have one name, so guild approval and reject confirmations can be read and checked.

The approval and reject subscriptions in this guild view close the popup on every choice. They then return unless selectType equals SelectType.OK, so only that choice reaches viewModel.OnClickApprovalPopupButton or OnClickRejectPopupButton. The trouble is that OK, Yes, Positive, EXECUTION and the rest are aliases for physical buttons, and they do not line up. OK is the confirming button here, but in the AP recovery confirmation it is the first button. The name tells the reader nothing about which button was pressed. I could keep the aliases and document them, but that keeps the ambiguity. Naming the choices by position removes it.

The risk is mapping each old alias to the wrong position. On these two popups OK is probably the second button, so the check has to compare against that position. The close-then-return order stays as it is. Every other subscriber of the common popup needs the same per-popup translation, and so does the enum itself. A test should press each button on the approval and reject popups and confirm that only the confirming one calls the view model, while both close the popup.